In some locales, such as Turkish, typing an amount like "12.50" is read as 1250, because the dot is that culture's thousands separator. A dot typed without the culture's own decimal separator should be read as the decimal point, so users don't silently enter amounts a hundred times too large.

Today TryAmount trims the text and first tries decimal.TryParse with CultureInfo.CurrentCulture and NumberStyles.Number, falling back to invariant parsing after replacing commas with dots. Because NumberStyles.Number permits group separators, "12.50" under tr-TR succeeds on the first attempt as 1250, so the fallback never runs. The fallback can't help; the culture attempt has to be skipped in this case. I check the current NumberDecimalSeparator: if the text contains a dot but not that separator, I parse it directly with InvariantCulture and return that result. Otherwise the existing culture-then-fallback path runs as before.

Edge cases: in en-US the separator is itself a dot, so the new branch never triggers and behaviour stays the same. "1.234,50" under tr-TR still contains the comma, so it keeps its culture reading of 1234.50. The cost is that "1.234" under tr-TR now means 1.234, not 1234, which I accept. Tests should pin tr-TR "12.50" to 12.50, "12,50" to 12.50, "1.234,50" to 1234.50, and en-US inputs unchanged.